The order-tree flattening in the Alpaca client wraps its collected order lists in a custom read-only list wrapper that the rest of the code is moving away from. The read-only leg views should be built the standard way, matching the other collection handling, with no change in behaviour.

When an order has legs, the flattening code builds a List<OrderSnapshot>. It either puts the parent first and then its flattened legs, or takes only the flattened legs when the parent isn't included. It then wraps that list in a hand-made ReadOnlyList<OrderSnapshot> before assigning it to legs and setting hasLegs. The surrounding code is being moved to standard idioms: records with `with`, renamed helpers, and it already uses `AsReadOnly` for the unreadable-deals list. So I want this spot to use `tree.AsReadOnly()` too, which gives an IReadOnlyList view over the same list.

I'm adding the App.Collections using because the extension or type this file now relies on probably lives there. Whether the old wrapper is still referenced anywhere else needs a look before anyone removes it. A test should check that the flattened legs keep the same order, with the parent first in the first branch. It should also check that hasLegs is still set in both branches.